The generated Update test for TbLabaRugi mutates the mock before inserting it. The stored row already holds the updated values, so Update just writes identical data back. The test should insert the created values first and then update, so Update actually changes something.

Right now the Update step for TbLabaRugi calls CreateMockInstance, then UpdateMockInstance, and only then DataRepository.TbLabaRugiProvider.Insert, followed by Update. The comment even says so: the row is inserted already carrying the updated values, and Update writes the same values back. That makes the test almost meaningless, because any Update that just returns success passes. The same pattern shows up across the other generated provider tests, and I'm fixing them together.

The fix is to move the Insert assertion directly after CreateMockInstance and keep UpdateMockInstance between Insert and Update. The comment needs rewording to match. I'm not adding a value-change check here. The test still asserts only that the call succeeds, and a later verify step probably covers the rest. One thing still needs a look: if UpdateMockInstance changes a key field, as it does for TbJualCargo and TbAgen, Update now moves the row stored under the created key to the new key. That could make Update fail where it used to pass.